When a frame reports temperature-transmitter cards, the per-card status values come out wrong. Every card shows the same ID, battery voltage and temperatures, and those bytes are not even at the card's real position in the frame. Each card also reports only one temperature, because the second and third readings overwrite the first under the same name. Each reported card (at most two) should show its own ID, battery voltage and three separate temperature readings with their connected flags, taken from its own block of the frame. Downstream consumers currently get misleading sensor data.

The loop runs over the cards, capped at two, and for each one reads a 4-byte card ID, a 16-bit battery voltage scaled by 0.01, and three 2-byte temperature fields. Each temperature field carries a sign bit in 0x80, and its top two status bits are masked off with 0x3F before the value is parsed. The layout is clearly twelve bytes per card. But every offset is built from `iNumOfCards * 12` and never uses the loop variable `i`. So card 1 and card 2 read exactly the same bytes. The base also has nothing to do with where the card data starts in the frame, so the bytes read are probably not card data at all.

There is a second, separate defect. The three temperature blocks all publish under `_Temperature1_Connected` and `_Temperature1_Value`. Whatever `AddStatus` does with a repeated key, at most one reading can show up under that name, and the second and third temperatures never get keys of their own. They need distinct names: `_Temperature2_*` and `_Temperature3_*`.

For the offset, I compute one per-card base, `iCardIndex`. It is anchored on `iReferenceIndex`, which this method already uses as its position in the frame. The card blocks start two bytes after it, and each card adds `i * 12`. Every field then becomes `iCardIndex` plus its fixed offset within the card: 0 for the ID, 4 for voltage, and 6, 8 and 10 for the temperatures. I'd rather have one named base than keep patching the long inline expressions, because the inline form is exactly how the missing `i` slipped through. What the two bytes after `iReferenceIndex` hold is my reading of the frame layout. I should check it against the protocol description and against how the code above this loop uses `iReferenceIndex`, so the first card lines up with its real ID bytes.

The decoding of each field stays as it is: the 0x3F mask, the sign rule where 0x80 set means positive, the 0.01 scale, and `BelroVel4Parser.ParseUInt16` for the raw values. The fix is where the bytes come from and what they are called, not how they are interpreted. Keeping it that narrow makes it easy to review.

For edge cases, with two cards the loop now reads up to `iReferenceIndex + 2 + 23`. I need to confirm that the earlier length checks guarantee that many bytes. Otherwise a short or truncated frame will throw on the array indexing or in `BitConverter.ToString`. The old code read far past the real data whenever `iNumOfCards` was large, even though the loop stops at two cards, so it could fail where the new code doesn't. If a frame reports more than two cards, the later blocks are still not read, which matches the existing cap. The status key names change for temperatures 2 and 3. Anything downstream that reads only `_Temperature1_*` should keep working, but consumers probably need updating to pick up the new keys.

A test should build a frame with two cards whose blocks hold clearly different bytes. It should check that `TT_Card1` and `TT_Card2` get their own hex IDs and battery voltages, and that all six temperature value and connected keys exist with values from the right byte pairs. That includes one temperature with the 0x80 bit set and one without, to pin the sign handling. A single-card frame should produce only card 1 keys. A frame that is just long enough for two cards should decode without an index error.